The operation description in the replay operation item and the team skill detail both push `desc_args` through an explicit object-array cast before handing it to `getLanguage`. That cast should go, so each argument still fills its own placeholder in the translated description.

Today the replay item builds its description with `getLanguage(operation_desc, (object[])desc_args.ToArray())`. The team skill detail window does the same with `_detail.desc_args`. The forced cast ties both call sites to one particular shape of `desc_args` and of the translator's argument parameter. It is probably redundant or in the way of related changes in other files, though those still need a look. I drop the cast and pass `ToArray()` straight through, rather than keeping a cast of some other type at each caller. Both call sites change the same way, and other `getLanguage` callers may do the same and should be checked.

The risk is how the array binds to the parameter. If `getLanguage` takes `params object[]` and `ToArray()` returns an array of value types, the whole array becomes one argument instead of being expanded. I need to confirm the element type and signature line up. A null `desc_args` still throws, which fits the existing comment that it must not be null. A test should render a description with two or more args and check that each lands in its own format slot, for both the replay item and the skill detail.